Customers loaded from the SQLite repository can end up with wrong or duplicated contacts when the joined query returns the same contact on several rows. A contact whose Order differs from its id is rebuilt on each row. Each contact should be built exactly once per customer, whatever its Order value.

Right now the loop checks `vCustomer.Contact.ContainsKey(vIdContact)`. The dictionary is keyed by the contact's Order, not its id. The check and the key only agree when Order happens to equal the id. Otherwise, each repeated row for the same contact passes the check and builds a fresh `Contact`. Going by the existing comment, only the first contact stored for each Order value is kept. So the customer can end up with the wrong contact under an Order key. The fix is to test for the contact by id among the dictionary's values: `Values.Any(c => c.Id == vIdContact)`.

I could re-key the dictionary by id instead. But callers probably rely on Order as the key, so I keep the key and change only the lookup. The search is linear, which is fine for the handful of contacts a customer has. `Any` needs System.Linq, which the file still needs a look to confirm is imported.

A test should load a customer whose contact spans several rows and has Order different from id. It should assert that the contact is built once and that the right contact sits under its Order. A second case should have two distinct contacts, to check that each one still appears.